Some local variable names in the License Manager views say nothing about what they hold, e.g. `features2` and `ff` for the filtered collection views behind the server and commuted license grids. This makes the views harder to read and maintain. The names should describe their purpose, and behaviour should not change.

In this view, two methods each build a ListCollectionView over the list of licenseInformation they fetched. One is named `features2` and filtered with filterCommuterLicense for gridServerLicenses. The other is named `ff` and filtered with filterCommutedLicense for gridCommutedLicenses. The names hide which grid each view feeds. I rename them to `serverView` and `commutedView` so each name matches its grid and filter. The construction, the filter assignment, the ItemsSource binding and the UnselectAll call stay exactly as they are. The guard also stays: when features is null or empty, the old ItemsSource is left in place.

The same cleanup belongs in the neighbouring views. There I rename `button1_Click` to `btnRefresh_Click` and `features2` to `featuresView`. I also rename `netsuiteLockingCode` to `machineLockSelectors`, the loop variable `piece` to `license`, and the local `EMSsite` to `emsSite`, which shadows its type name. Renaming the click handler means the XAML Click attribute has to change with it. I still need to check that binding. Since this is a pure rename, a test only needs to show that the grids still fill and filter as before.